The LedGraphics drawing helpers contain several locals that are created and never used. There are two byte lists, bDate and bDate2, in the buffer-conversion routine, a size variable, bpmsiz, in DrawBorder, and red Pen objects in two of the circular/rotating image routines. They trigger compiler warnings, clutter the code, and in the Pen case allocate GDI objects for nothing. The wanted outcome is the same rendering behaviour with these dead declarations gone, so the build is cleaner and readers aren't misled about what each routine uses.

Looking at these routines, the byte-packing method declares bDate and bDate2 as new List<byte> instances alongside bytePtr, bData1 and bData2. I don't see them referenced in the visible lines, so they are probably just leftovers. DrawBorder reads bmp.Size into bpmsiz and then builds the back bitmap from siz. I don't see bpmsiz used, so it also appears to be dead. Two later methods each create a red Pen next to their Graphics object. In the lines I can see, the only thing they do with it is dispose it at the end, so those look unused too.

The fix is deletion, with one catch. Each Pen is disposed in a chained statement together with bmp2 and copyg, and in the GIF-building method together with back as well. Removing the Pen means removing its Dispose call from those lines, while the other disposals stay exactly as they are. I'd rather drop these locals than suppress the warnings, because suppressing would keep the pointless allocations. Before deleting, I still need to check each full method body to confirm that none of these names is referenced anywhere else in its method, for example in a drawing call or a loop I'm not looking at right now.

Output should not change at all. A good check is that the border, circular and rotation-GIF routines produce pixel-identical bitmaps and identical GIF frames for a fixed input, and that the build no longer warns about these locals.